When an export request arrives without a personnel body, the Excel export controllers throw a null reference while building the sheet headers. They should still produce a workbook in that case, with the year, ministry and agency header fields left blank instead of failing the request.

In this controller, the A1 title concatenates "งบประมาณแผ่นดิน ปีงบประมาณ พ.ศ. " with personnel.academic_year_name_th. A null or empty year name already just leaves the title ending in "พ.ศ. ", but a null personnel object dereferences and throws before any worksheet content exists. The sibling controllers use the same pattern for agency_name_th, ministry_name_th, the act_old values and the wage fields. I plan to switch these reads to personnel?. so the member access yields null, which string concatenation treats as empty. That matches how a null year name already behaves. I prefer this over an early return or a 400 response because the existing comments describe the output as whatever the request carries.

Some cells receive the value directly, for example A2 or the merged E9:F9. For those I still need to check that assigning a null value is accepted. Other uses of personnel further down, such as its lists, also still need a look. A test should post a null body and assert that a workbook is returned with the A1 title ending in "พ.ศ. ".